The rainbow line does not follow the distance between its start point and the current point. Its overall length stays roughly fixed however far apart the two points are, and later segments come out longer than earlier ones. The line should span the real distance, with segments spaced evenly along it.

In the per-point loop, both `oldSplit` and `split` are built from `(currPos - startPos).normalized`. That throws away the distance, so the points only cover a fraction of one unit in that direction, never the full gap to `currPos`. `split` is also scaled by `i`, so the step that gets rotated by `cos`/`sin` into `newSplit` grows with every index instead of staying one segment long.

I am dropping the normalization. `oldSplit` becomes `startPos` plus the raw offset times `(i - 1) / positionCount`, which is a true point along the line. `split` becomes one fixed step, `(currPos - startPos) / positionCount`. The rotation still applies to a constant-size step, so the wavy shape stays evenly spaced. Normalizing and then rescaling by the magnitude would do the same thing with more work. If `currPos` equals `startPos`, the offset is zero. The old `.normalized` call would also return zero there, so there is no new division hazard. A test should place the points at known distances and check that the point spacing scales with the distance.